The scoreboard window script, like the other NGUI window scripts next to it, is full of redundant casts. These include wrapping a Transform in a Component cast before calling Find or gameObject, boxing ints to object before handing them to string.Format, and spelling out generic arguments and a Func cast on the LINQ ordering of players. The local holding the window Transform is also named `transform`, which shadows the MonoBehaviour property and reads confusingly. I want this code simplified to idiomatic C# with no change in behaviour, so it is easier to read and maintain.

Today Awake looks up the ScoreBoard window through NGUIWindowManager, stores it in a local called `transform`, and then pulls out the time label, the mode-name label and the ScoreListMono by casting each Find result to Component before calling GetComponent. Update formats the remaining time limit with an explicit (object) box. It also rebuilds the player list with OrderByDescending<EntityPlayer, int> over a lambda cast to Func<EntityPlayer, int>, followed by ToList<EntityPlayer>. The enable handler reaches the AudioSource through ((Component) this).gameObject. None of these casts does anything. Transform already derives from Component, string.Format takes params object[] and boxes the int anyway, type inference works out both LINQ type arguments from the source and the lambda, and a MonoBehaviour exposes gameObject directly.

The local named `transform` is the worst of these for readability. It hides the component's own transform property, so a later edit could easily touch the wrong object. I'll rename it to `window`, matching what it holds, and use the same name the sibling window scripts (options select, options player, profile creator) are moving to, so the family reads consistently.

I'll leave the FindObjectOfType calls and their casts alone. The non-generic overload returns UnityEngine.Object, so those casts are still needed, and switching to the generic form is a separate change. The sibling files drop casts like (UnityEngine.Object) x != null, but that swap is only safe where the static type is itself a UnityEngine.Object subclass. In that case the overloaded == still applies and destroyed-object semantics are kept. This file has no such comparisons, so that question doesn't come up here. The format strings and the HasPassed/ResetAndRestart timer logic stay exactly as they are.

There is no behaviour to test beyond "it still compiles and the scoreboard still shows". A quick manual check should cover that the time label switches between its two formats on either side of modeTimeLimitNow > 0, that players stay sorted by descending Score, and that the audio still plays on enable when GameState is 2 and the game is not on a dedicated server.